The gandengyan table view no longer compiles against the tip and chip-bag components. Its reconnect refresh and trick-bomb chip animation call them in forms those components don't accept. The table needs to build again without changing what reconnecting players see.

In the reconnect path the view calls tipCom.ShowIdentityMsg(false) with one argument. For a trick bomb it calls _chipBagCom.StartChipHeap with the named arguments initSource and isTrickBomb. Those calls probably no longer match the methods' current signatures. ShowIdentityMsg seems to want a second argument, and StartChipHeap seems to take seven positional parameters without those names. I'll make both calls match. ShowIdentityMsg gets an explicit 0. StartChipHeap gets trickbombmulti, chipnum and sid first, then null, then GetChipBagPosition(sid), then null and null. The chip bag position has to land in the slot that means the start point.

The trick-bomb flag no longer has a named slot to pass through. I still need to check whether StartChipHeap tells trick bombs apart some other way. This is compile repair that goes with the other files adding the enum, effect names and OutCardsHandler arguments. A test should check that reconnecting hides the identity message and that trick-bomb chips start from the seat's chip bag.